The Kitchen test gets its Food by spawning a resource directly in code and dragging it from a fixed spot. Players can't do that: the test scene has only a Wood debug button. The scene needs a Food source like the Wood one, and the test should take its Food from there, so the test exercises the Kitchen the way it is really fed.

At present the test calls ResourcesManager.CreateResource with the Food data, moves the item to (0, 12) and drags it from there onto the Kitchen's ResourceDispatcher. Nothing in the scene actually gives out Food. Only ResourceCreator, with its DebugDispatcher and DebugResourceButton, exists, and it is fixed to Wood. So the test skips the creator-to-dispatcher path entirely, and it relies on a hand-placed item that may not sit where a drag would find it.

The scene will get a second debug creator for Food. Its button is DebugFoodButton and its dispatcher is DebugFoodDispatcher, at (-15, 10), next to the Wood one at y 5. In the test I press that button, look up the ResourceItem under DebugFoodDispatcher, and drag from (-15, 10) to the Kitchen's dispatcher. That position has to match the dispatcher's placement in the scene or the drag hits nothing. The existing assertions stay the same: the food item is consumed, the Kitchen's dispatcher stays active, and its Occupant is a ResourceItem.